In P051I, the data-protection access logging calls GetCallerIP and the RGPD_Helper lookup and save methods without qualification. They should point explicitly at the shared implementations, as the sibling report pages are being updated to do, so the names resolve unambiguously and the access logs keep being written.

P051I reads the caller IP into _IP before the background task starts, using an unqualified GetCallerIP(Me). Later, SaveRGPD fetches the guardian entities with RGPD_Helper.GetEntidadesEncEduProfissional(LFKEE), builds one log entry, and persists it with RGPD_Helper.SaveRGPDLogsAsParallel. The same pages (P051, P051c, P039, P015, P023, P056, P056a) are moving to General.GetCallerIP and InovarServices.RGPD_Helper for these calls. That suggests the bare names are probably ambiguous or no longer bind to the intended helper through the file's imports. I still need to check which RGPD_Helper the unqualified name resolves to today.

I will qualify only those three call sites. BuildLog and GetEntidadeUtilizador stay on the unqualified RGPD_Helper, as in the sibling pages. I won't change the file's imports or add an alias, because that could silently rebind those other members. Behaviour should stay the same: the IP is still captured before the task, the fields "Morada EE" and "Código Postal EE" are unchanged, and the save still runs only when ListaLog has entries. A test should confirm that the page compiles and that generating the report stores one log. That log should carry the caller IP, those two fields, and the guardian entities for LFKEE.